The advert scheduler takes its rejection reasons (no break in the hour, collisions, too many items, too long) from advert-specific members of the shared schedule rule enum. The scheduler should own these numbers itself, while the values written to ScheduledRejectedItems.RuleNumber stay the same.

Right now this scheduler imports RuleBase only to reach RuleNumberEnum.AdvertNoBreakInHour. The break class does the same for AdvertCollision, AdvertContactCollision, AdvertMaxItemsInBreak and AdvertMaxBreakDuration. The advert engine is therefore tied to a shared enum for numbers that only it produces. I could keep adding members to RuleNumberEnum, but that keeps the coupling. Instead I'll give the Adverts namespace a small Friend module of constants. Each one is cast to RuleNumberEnum, so AdvertFailInfo.FailReason and the storage code keep their type and need no changes.

Advert rules count from 100000, below the link (300000) and song (700000) rules. The constants are 100001 to 100005. Before I drop the enum members, I still need to check that these match what rows already stored use, and that nothing else, such as reporting or UI code that turns a rule number into text, still looks the members up by name. With the constants in place, both files can drop the RuleBase import. A test should pin each fail reason to its exact numeric value.